The cat-dragging game tests are flaky. They press the mouse at the screen point of the cat's collider centre as soon as they want to start a drag. If the cat is still walking, or a door, a furniture piece or a street sculpture lies on the ray before it, the press goes to that object instead. The drag then never picks up the cat and the test fails for reasons unrelated to what it checks. The tests should only press once a press at that point really lands on the cat, so they stay reliable.

Today both `Drag` and the far-room test take the cat's point straight away as `Screen(body.bounds.center)` of the `CatTag` collider. Nothing confirms that a press there picks the cat. The far-room test already works around part of this: it presses Digit1 and runs 90 frames so no far door sits before the cat. That only covers the doors of far rooms. It does nothing about furniture, street sculptures, or the cat still moving into a covered spot.

I want one helper that both callers share. It casts a ray from the camera through the cat's centre, using RaycastAll with triggers included. It drops hits on `ModuleTag` colliders, probably because the room shells themselves should not count as blockers, and sorts the rest by distance. It then runs frames until the nearest hit is the cat's own collider. A fixed frame count or a single check would not work, because the cat keeps wandering. Waiting on the real condition through `Host.RunUntil` with a 600-frame cap is both more exact and bounded. I also reject any `EnvTag` hit anywhere on the ray, even behind the cat. My guess is that the input code favours street sculptures regardless of depth. That is an inference I should confirm against the picking code. After the wait the helper returns the centre again, because the cat may have moved.

Both call sites switch to the helper, and the Digit1 framing in the far-room test stays as it is. A test of this should pin down two things: a drag that starts over a cat occluded at first waits and then grabs the cat, and a cat that never clears within the cap fails through `RunUntil` rather than with a silent misdrag.